The scene-building code describes things wrongly. The preloader's mesh child is called "Ball", but it is only a model shown once so the GPU loads it. The gameplay comment misstates pause behaviour ("kicks off while paused"). It also still claims the camera turn is limited to customisation, which the builder no longer configures. Names and comments should match what gets built.

Right now the builder gives the hidden Preloader a MeshFilter/MeshRenderer child named "Ball". It then writes a comment over the gameplay section listing the tap prompt, the frenzy burst, "kicks off while paused" and "the camera turn only in customisation". In the companion menu builder, the Rotate button's SetActiveOnMode is no longer given Mode.Customization. So the last clause of that comment no longer describes anything this code sets up, and I drop it. "Kicks off while paused" reads as if kicking starts during a pause, when what is meant is that there are no kicks while paused. I reword it.

I rename the preloader child to "Model" because it holds whatever mesh needs warming on the GPU, not necessarily a ball. The risk is that Preloader, or something else, finds that child by the string "Ball". That lookup still needs a check and an update in the same change. I also note why the tap prompt carries an Initializer: it is initialized the way the Initializer does its own children. A test should build the scene and assert that Preloader has a child named "Model" with both mesh components, and that the object stays inactive.